The discretionary-amount code in RequestFiller loads active residents by calling FinancialEntityList.DBFind with FindMultipleEntities and a combined ACTIVE_RESIDENT group value. FinancialEntityList has moved to named finder modes, and this call has to match that. It must still return the same active residents, so the RESIDENT_SFP account lookup that follows keeps seeing the same set of owners.

Right now this routine fills ResidentsList through FinancialEntityList.DBFind using FindMultipleEntities and FinancialEntity.EntityGroupEnum.ACTIVE_RESIDENT. It then turns that list into an ID string with BuildEntityIDListString and passes the string to AccountList.DBFind with FindMultipleOwners and RESIDENT_SFP. The same kind of rename is under way in other callers, for example in ProductList, UserAuthList and FinancialInterfaceList, which are getting names like ProductIDList and IncompleteByFacilityID. This lookup needs the same treatment. The plan is to use the ActiveGroup mode with the plain Resident group. That is clearer than keeping the generic mode and relying on a group value that folds "active" into the group name.

The main risk is that the results change. ActiveGroup with Resident has to give exactly the rows the old call gave. If "active" were read differently, the set of owners in the account query would change, and so would the discretionary totals. I still need to check that ACTIVE_RESIDENT and FindMultipleEntities have no other callers before they go away. A test should check that inactive residents and entities outside the Resident group are both left out.